The element-update task has an entry point that asks for the fetch-and-update run inside its own transaction, but that run is missing. Callers need it both standalone, in its own transaction, and inside a transaction they already hold. It should report whether every element could be updated.

The existing parameterless entry point already delegates with `doTasks(true)` and returns its result. That overload is what I need to provide. It should be virtual, so a subclass can replace the whole run. I build it from the pieces the class probably already has: `fetchElements`, `updateElements`, `m_document`, and the counters `m_updatedCount` and `m_notAccessCount`. I still want to confirm how `updateElements` bumps those counters. The run creates `m_operationResult` lazily if it is null. It resets both counters, so a repeated run does not report stale numbers.

With the flag set, the run opens a `Transaction` named after `GetType().Name`, so each subclass shows up under its own name in undo, and commits it. With the flag clear, it updates directly. Revit refuses to start a transaction while the caller already has one open. That is why the flag is needed, rather than always wrapping the work.

Success means `m_notAccessCount == 0` in both paths. A test should cover four things:
- both paths and that success result;
- a run with an inaccessible element, which should return false;
- counters reset on a second run;
- no transaction started when the flag is false.